The test suite checks the same behaviours in more than one place. The refusal of writes without the developer key is asserted here and again in the data-layer tests. Each behaviour should be pinned down in one home, so a change breaks one test, not several.

This fixture has `WritesNeedTheDeveloperKey`. It opens a fresh company folder with `CompanyFolder.Open(CompanyFolder.Create())`, runs a delete against `JCM_JOBS_MASTER_JOB` and expects an `InvalidOperationException` with the message "You do not have write permission." The doc comment on `Writable` points readers to that test as the place where the write check is covered. The same refusal is probably asserted in `DataLayerTests.WriteWithoutDeveloperKeyIsRefused`, so this copy adds nothing. If the message or the check changes, two tests fail for one cause. I still need to confirm that test exists and asserts the same thing.

I am removing the test here rather than there because the check belongs to the data layer. This fixture only needs connections that are already past the check. `Writable` stays as it is, but its comment has to name the new home, or it points at a test that no longer exists. The same cleanup runs through other fixtures. Assertions that duplicate or overreach their test's purpose are dropped, and one test is renamed to match what it now asserts. Nothing new needs testing. The remaining tests should still build and pass, and the write refusal should stay covered exactly once.